The trace tests never check that a template's edited values actually propagate. An open code coverage window should show a template value as soon as it is changed and drop the template's page once the template is deleted. Exporting a template should write its current, edited values rather than stale ones. Tests should cover both behaviours.

The shared test base class already has helpers that walk a control tree, such as All and Find, but nothing that edits a template's configuration the way a user's editor would. Two tests need that. The coverage window test has to change a template's "count" and then see the new value in the EditControl whose AccessibleName is "count". The export test has to confirm that the exported XML carries the edited value, not just that the file exists. I'm adding a protected static helper to the base class so both tests call the same code.

The helper goes through the IGtqConfig interfaces: config.Task().GetConfigBlockCont(), then the first element via Iterator(false), cast to IConfigBlockCntrlCont. It then calls SetValue on every control whose GetName matches. If no name matches, it does nothing, and the test assertion catches that. The tests should pin the value "30" in both the live view and the exported node. Whether the runtime actually raises change notifications, and updates the view after a deletion, still needs checking in the view code.